The ULB lists and lookups that depend on who is asking have no test coverage. Which ULBs a user sees, and which ULB children, is decided by how that user is bound: to a whole ULB, to one ULB child, or to a bank customer. Nothing checks this today, so a change that leaks another ULB's data into a user's list, or hides the user's own ULB, would go unnoticed. I want tests that pin down this scoping across the list, payment, dashboard, child, reports and ward lookups, covering each kind of binding.

Several endpoints take a user id and narrow their results by it. GetULBList, Get_User_ULB_Details_For_Payment, GetUlbChildDetailsbyUlbAndUserId and GetULBListDashboard on the ULB master API do this. So do GetUlbListByUserForReports on the ULB master API and GetULBsList on the ward master API. The existing tests in this class create approved ULBs and check allocation details, but none of them creates a user, so the scoping logic is never exercised.

To test it I need users in each binding. The users area is a separate concern, so I'll insert rows straight into usermaster through UserDb. A small User helper sets username, email, a usertype of 2, ulbid, ulbchildid and bankcorpuser, and returns the new userid. Going through the users API instead would tie this test to another feature's validation rules. All I need is the stored shape, since that is what the ULB queries read. Usernames get a fixed "ulbtests" prefix and emails carry Run, which gives cleanup a precise target. The delete runs in a finally block so a failed assertion doesn't leave users behind.

The scenario uses two approved ULBs, "mine" and "other". I take a zone child of mine by picking the child whose Type is "2" from GetULBChildData. The customer id comes from ticks mod 1000000 plus 1000000, so it is a large value unlikely to clash with real customer ids.

For the ULB-bound user, GetULBList returns exactly mine, with IsUserUlbUser at 1 and parentTran true. The payment lookup returns two entries for mine and nothing for other, and that empty result is the real leak check. For the child-bound user, GetULBList flags IsUserChildUser and parentTran is false. The child lookup and the dashboard's UlbChild list both return only the zone, not the whole ULB tree. For the customer-bound user, the ward GetULBsList starts empty. Once that user saves a ULB through the existing Save helper as CreatedBy, the list holds exactly that ULB by name. That pins the rule that a ULB created by a customer's user belongs to that customer. I also cover the empty case. A user bound to ulbid -1 gets the "No data found" message from the reports endpoint rather than an empty array or an error. That user is created inside the try block so cleanup still removes it.

No production code changes here. The test states the current scoping contract, so if any assertion fails, it needs a look at the query behind that endpoint rather than an adjustment of the test. One thing to double-check is whether the customer-created ULB needs its own cleanup, as the ULBs from the other tests presumably rely on Run-based names.